The plug-in's user-facing texts come from two different resource sets. The event-reporting code reads them from the project's My.Resources. The door commands, the credential holder properties and the configuration code read them from the plug-in's utility resources. A label such as the card number property can therefore differ depending on which part of the plug-in produced it, and a fix or translation has to be made twice. Every event, state and property text in the event manager should come from the same resource set as the rest of the plug-in, with the keys unchanged.

The event manager builds every state string it hands to the host from My.Resources. Connection-state changes use the fixed properties Event_ServerConnecting, Event_ServerConnected and Event_ServerDisconnected. Configuration and hardware notices use SystemConfigurationChanged, HardwareCommunicationStarted and HardwareCommunicationStopped. Controller link changes use Event41001 and Event41002, and card events use the Property_CardNr and Property_Card labels. Controller, reader and input events look their text up dynamically through ResourceManager.GetString with "Event" plus the event id, and the input events also append the input number. A missing key gives Nothing. For input events, the & operator then reduces the text to " - " followed by the input name.

Elsewhere the plug-in reads the same kinds of strings through Plugin.Util.Resources, and the code I am touching alongside this also moves to the unqualified Resources. That applies to the door command results in ConnectionManager, the credential holder properties, and the new ConfigurationManager, which uses Type_Server and the connection-wait messages. Property_CardNr is the clearest overlap: the credential holder card number and the event card number should carry the same label, and today they come from different files.

I am switching every My.Resources reference here to the same unqualified Resources the other managers now use. The alternative is to keep My.Resources and point the other files at it, but the plug-in-wide code has already settled on the other set. It is also probably the one that carries the event table keys alongside the command and property texts. Leaving the event manager on the project resources would keep the split I want to remove. This file sits inside Namespace Managers, so I need to check that the bare name resolves to the intended resource class. It must not bind to a type of the same name under the imported VideoOS namespaces.

The compiler catches the strongly typed properties: if Event41001, Property_Card or HardwareCommunicationStopped is missing from the target set, the build fails. The dynamic lookups are the real risk. Every "EventNNN" key the reader, door, controller and input paths can produce, including the input-number suffixed names, has to exist in the shared set. Otherwise the host silently receives Nothing, or a bare " - name" for inputs. I also need to confirm that any localized satellite resources carry the same keys, because culture fallback differs per resource set.

The other touch points are already underway. ConnectionManager's GetClientInstance becomes Friend so the configuration manager can read the client's tables, and the command and credential code drops the Plugin.Util qualifier. After this, the My.Resources set is probably unused by this file. Whether it can be removed depends on whether anything else still references it, which still needs a look.

A test should enumerate the event ids the manager handles and assert that ResourceManager.GetString returns a non-Nothing value for each "Event" key, plus the suffixed input keys. It should check that the connection-state switch still yields the same three server texts for its states. It should also check that Property_CardNr reads the same in an event's properties as in a credential holder's properties. Resolution of the bare name should be pinned by a build that references the VideoOS assemblies.